Calls into the GT PHY driver are written as `GtPhyDriver.RegisterRead`, `GtPhyDriver.RegisterWrite` and `GtPhyDriver.DMARead` across several register-access files. `GtPhyDriver` is only a local alias for `Ins.GtPhy.GT`, and many of these files already import `Ins.GtPhy` as well. A reader can easily take the alias for a separate wrapper layer, and searching for `GT` callers misses these sites. I want every caller, this bit-access file included, to refer to the driver class by its real name, `GT`, with no change in behaviour.

This file reads and writes channel bits through the static GT driver. It does so in several places: the read-modify-write that merges selected channel bits into one write per group, the per-channel reads that include the special case for register 768, the parallel read that splits one word into a 0/1 entry per selected channel, the whole-word read per group, and the per-channel writes that build up register bits one channel at a time. Every one of these calls goes through the `GtPhyDriver` alias. The file already has `using Ins.GtPhy;`, so `GT` is in scope under its own name and the alias adds nothing.

The problem is readability and consistency, not behaviour. The alias makes the driver look like its own type, and it splits the codebase between two spellings of the same class. Other register-access files use the same alias: the AD5560 sub-register path, the single-register read/write and DMA helper, the lane bit-access code and the hardware-access helper. Fixing only this file would leave the split in place, so I am treating it as one sweep. Where a file has only the alias and no namespace import, I replace the alias with `using Ins.GtPhy;` rather than simply deleting it. I also update comments that name `GtPhyDriver` so that they say `GT`.

The code suggests two other directions. One is to keep the alias and add it to every file for uniformity. That would make the indirection permanent and keep a name that hints at a wrapper that does not exist. The other is to fully qualify each call as `Ins.GtPhy.GT`, which is noisy when the namespace is already imported. Using the plain `GT` name behind the existing namespace import is the smallest change, and it matches how the type is actually declared.

The edge case I need to check is name ambiguity. This file also imports `ChannelMeter`, `Utilities` and `Diagnostics`, and other files import things like `RegisterAddressing`, `TargetDefinitions` and `ErrorHandler.Models`. If any of those namespaces also declares a type called `GT`, the bare name becomes ambiguous and the build fails. The alias would have hidden that. I still need to look at those namespaces, or just build and watch for CS0104. The call signatures do not change. Each call keeps the same handles, handle counts, address arrays, word counts and ref data arguments, so the resolved overloads should be identical. I should also grep the whole solution for any remaining `GtPhyDriver` reference, including comments and files outside this batch, so none is left dangling once the alias lines are gone.

Since this is a pure rename, a test should show that nothing observable moved. That means a clean build with no ambiguity errors, and no `GtPhyDriver` left anywhere. If there are existing tests for the bit read/write paths, such as the group read-modify-write and the per-channel reads and writes, they should pass unchanged. They are worth running because they exercise the call sites this file touches.